The room surface treatment template selector cannot be built as it stands. Its base class `TemplateSelectorWindow` is not resolved to the desktop window type. The class also offers no way to construct it with an owner template window and a project. It needs both so it can be opened from its template window like the other selectors.

Right now `RoomSurfaceTreatmentTemplateSelectorWindow` derives from a bare `TemplateSelectorWindow` name inside `Torvoza.Galtenix`. It declares no constructor, so callers cannot pass the owner and project it works on. I'll add alias usings that bind `TemplateSelectorWindow` and `TemplateWindow` to their `Torvoza.Galtenix.Desktop` types. An alias is narrower than importing the whole Desktop namespace, which could make other names ambiguous. I'll also add a constructor taking a `TemplateWindow` owner and a `Project` that just forwards to the base. The selector chain's base presumably stores both, the way `AbstractStandardRoomSelectorWindow` is being given an owner/project constructor.

`RFPTemplateSelectorWindow` needs the identical aliases and constructor, so I'll keep the two in step. `CopyCoveringTemplate` is left as is. A test should build the window with an owner and a project and check that the base receives both.